When I run the CSV transfer for a store that is not in the input file (set the store with Shift+F5, then F10 and F12), every run should write its tnatz rows under a sequence number of its own. Today the sequence number taken for a run does not reliably end up on its rows. After a restart, a second run can share or lose its number instead of getting a fresh one. Each run should get a positive seq that differs from the earlier run's, and its slip number (denp) should match that seq.

In the line-building routine of CsvTransferForm, the With gudtTNATZ(intLine) block first works out the change-detection values. For line 1 intChanTenpo is set to 0, and for other lines intChanKubun and intChanDenp come from the previous line. Only after that does it copy .mintSEQ and .mintPR_SEQ from gudtTNATZ(intLine - 1). Judging by the symptom, something in between probably assigns a newly taken sequence number to the current line, for example on the first line or at a slip break. The trailing copy then overwrites it with the previous entry's value. For line 1 that previous entry is element 0, which holds a default or leftover value.

The fix is to carry the previous line's SEQ and PR_SEQ forward at the start of the block, as a default, so any new number assigned later in the block survives. I prefer this to adding a guard around the copy, such as copying only when the value is zero. The block already describes itself as seeding the current line from the previous one before comparing, and a conditional copy would treat 0 as a sentinel. The seq/denp handling further down the block still needs a careful look to confirm nothing relies on the old order. The comment about the generated slip number being set to the previous line's value before the comparison suggests the order matters.

For the test I need a second run that behaves like a fresh program start without clearing tnatz. So the harness's Reset should split the re-creation of modGlobal's shared objects into its own NewSharedObjects, which Reset still calls. I also pull the Shift+F5, store selection, F10 and F12 drive sequence out of the existing StoreNotInFile test into a helper that returns the message box text, so both tests share it.

The new test runs once and then calls NewSharedObjects. It writes a two-row input dated 20261202, runs again, and reads seq and denp ordered by sdate and gyo. It should pin down that there are three rows, that every seq is greater than 0, that denp equals seq row by row, and that the first run's seq differs from the second run's first row.